Signature capture crashes when a stroke has only a single point, for example when the user taps the pad instead of drawing. Both rendering the signature image and painting it on screen throw. Single-point strokes should be tolerated so the signature still draws and saves.

In two places the code iterates over wordsList, which is a list of PointF arrays, one per stroke. Both loops call DrawLines directly: once on g, which also draws the bounding rectangle sized inewx by inewy, and once on e.Graphics with pen p in the paint handler. GDI+ DrawLines needs at least two points and throws an ArgumentException otherwise. A tap, or a stroke that never moves, probably produces a one-element array, and an empty array could fail as well. That exception kills the paint or the image build.

I'll guard each call so it runs only when pfa.Length is greater than 1. Such strokes are skipped rather than drawn as dots. Rendering a dot would change how signatures look, and the goal is just to stop the crash. Filtering where points are recorded would also work, but that code probably feeds other consumers, so I'm keeping the fix local to drawing. A test should build wordsList with a zero-point stroke and a one-point stroke next to normal strokes, then confirm both the paint path and the image path complete and draw the normal strokes.